The live-data stream item's time field is named as if it holds milliseconds, but the values it carries probably are not milliseconds. This misleads anyone reading or writing the graph, log viewer and preview code. The field should get a unit-neutral name everywhere it is used, with no change in behaviour.

I am renaming the field on VelroTroLiveDataStreamItem and its constructor parameter so the name no longer claims a unit. The unit is probably not milliseconds. In GridManager's RenderLine, the loop walks streamItems backwards from the newest item. It reads each item's time, skips items later than endTime, and maps the time into x by subtracting startTime and dividing by timeWindow. When it reaches an item before startTime, it interpolates between that item and the next so the line starts exactly at the window edge. That logic stays as it is. Only the field access changes. A rename is all that is needed here, because no unit conversion is wanted.

Because this is a public field, every reader has to move with it. That covers Dial, LogViewer, LogBrowser and the WindowTests assertions; otherwise the project will not compile. Locals such as msInWidth and halfMsInWidth keep the old wording and may need a look later. The existing tests should pass with only the field renamed, which pins down that the rendering and interpolation results are identical.